The merge and rebase services each keep their own identical copy of the no-editor git environment and of the helper that runs a read-only git command and throws a given message on failure. These copies drift easily and clutter both services. The behaviour should live in one place that every git service can share, with no change to what merge or rebase do.

Right now MergeService and RebaseService each declare a private static NoEditor environment that sets GIT_EDITOR to ":". Each also has a private ReadAsync that calls Git.RunAsync at Visible priority, throws InvalidOperationException with the caller's message when the command fails, and returns the trimmed standard output. Both already derive from GitServiceBase, which holds the Git runner and EnsureSuccess. That makes the base class the natural home: I can make NoEditor a protected static field and ReadAsync a protected instance method there, then drop the private copies. A separate static utility class would need the runner passed in, and the base already owns it.

The bodies move unchanged, so the call sites in both services resolve to the inherited members with no edits. One thing to check is whether any other subclass of GitServiceBase already declares a member named NoEditor or ReadAsync, because that would hide the new base member. Existing merge and rebase tests should still pass. A test should confirm that a failed read throws with the given message and that a successful read returns output with surrounding whitespace trimmed.